Some typed accessors on generic data items don't work with the values those items actually hold. toUInt32 and toInt32 throw InvalidCastException for integers coming from IntegerItem (boxed long) and UIntegerItem (boxed ulong). toUInt16 expects a long even though unsigned values are stored as ulong. Reading a number back at a narrower width, including after a serialization round trip, should just work.

Each toX accessor is a plain cast of the boxed Data, so it only works when the box holds exactly that type. IntegerItem stores a long and UIntegerItem stores a ulong. That means toInt32 and toUInt32, which unbox straight to int and uint, throw for every integer item. toUInt16 unboxes a long and goes through short, which fits IntegerItem but not the unsigned item it should pair with. Its comment even describes a boxed long. The fix is to unbox to the stored width first and then narrow. toInt32 unboxes long. toUInt32 and toUInt16 unbox ulong. I'm leaving toInt16 alone because its body isn't part of this. Narrowing truncates, so 65536 comes back from toUInt16 as 0, and the doc comments need to say ulong and describe this wrapping. Mixing the signed and unsigned families still throws, and that's expected. The class summary should note which boxed type the narrow accessors unbox. A test should round-trip an ObjectItem through DataContractSerializer, then read an IntegerItem through toInt64, toInt32 and toInt16, and a UIntegerItem through toUInt32 and toUInt16. It should also check that DateTime and nested list items still work.